Opening the "Create" scene fails or misbehaves when the creation screen moves between the class step and the style step, because the main camera has no animation to play there. The scene setup should give the camera that step transition so the flow works end to end.

Today "Create" is registered with plain Cameras as its setup, so the main camera is a bare camera with no Animation component. NewCreateScene probably plays a "camera_step" clip on Camera.main when it switches between the class step and the style step. With nothing on the camera, that lookup fails or does nothing. Some other scenes already use inline setup lambdas, as Lobby does, so the natural fix is the same pattern: call Cameras(), then add an Animation to Camera.main's GameObject and register a clip named "camera_step". I'm not building a shared helper because only this scene needs it for now.

The clip only has to exist with a non-zero length (1 second) so that play and state queries behave. I still need to check how NewCreateScene refers to the clip name, and whether it reads the length or the normalized time. A test should open "Create", step forward and back, and assert that no error occurs and the camera's Animation contains "camera_step".